The animation playback code in DalredorAnimator is hard to read. The parameters are named `nm` and `nmm`, and the coroutine is called `AnimationDuration` even though it steps through frames. I want clearer names so the code is easier to maintain, with no change in how animations play.

Right now `Play` takes an int called `nm`. It stops all coroutines and then starts `AnimationDuration(nm)`. That coroutine walks through `animations[nmm].Frames` and sets `sprite.sprite` for each frame, waiting `FramePerSecond` seconds after each frame. When it finishes, it restarts itself if `loop` is set, or calls `Play(link)` if `Canlink` is set. The names hide what is happening. `nm` and `nmm` are really indices into `animations`. "AnimationDuration" suggests the method computes a time, when it actually plays frames.

This is a pure rename. I'll call the parameter `index` in both methods and rename the coroutine to `PlayFrames`, which says what it does. The self-restart in the loop branch also has to use the new name. I'm keeping the logic exactly as it is, including the looping recursion and the Canlink branch. I'm also keeping the `FramePerSecond` field name even though it is used as a wait time in seconds, because renaming a serialized field probably affects saved data. The coroutine is private and is started by direct reference, not by string name, so nothing else should break. Still, a quick search for string-based `StartCoroutine` or `StopCoroutine` calls is worth doing. For testing, the frames and link transitions should play the same way as before.